Payment-schedule (due date) records cannot be reached from the accounting entry line they belong to. Today an Asientos_linea entity carries only its scalar fields. There is no way to walk from a line to its due dates, or to send those due dates along with the line through the WCF service. The same gap exists for document types, SEPA headers and payment methods. I want an entry line to expose its related due dates as a tracked relationship. That relationship should serialize with the line, and changes made on the client should be recorded for saving.

Asientos_linea is a self-tracking entity deriving from SelfTrackingEntityBase, marked DataContract(IsReference = true). Today it holds only primitive properties, ending with importe_regularizacion, with no navigation region at all. The cartera_vencimientos entity evidently has an Asientos_linea reference, since its fixup needs to set item.Asientos_linea. That reference has no inverse collection here, so the object graph is one-sided. The serializer also has no reason to know the cartera_vencimientos type when serializing a line.

I'll follow the pattern the self-tracking template uses elsewhere. First, a KnownType attribute for cartera_vencimientos. Second, a lazily created TrackableCollection exposed as a DataMember and XmlIgnore property, with a setter going through SetCollection. Third, an override of ClearNavigationProperties that clears it. Fourth, a Fixupcartera_vencimientos handler. On added items the handler sets item.Asientos_linea to this. On removed items it nulls that reference only when it still points at this line, so an item already moved to another line isn't detached. It returns early while IsDeserializing, so rebuilding the graph from the wire doesn't record spurious changes, and otherwise passes the event to RecordCollectionChange. Hand-writing a query-based accessor instead would bypass change tracking and break consistency with the other entities.

Documentacion_tipos, Sepa_cabecera and Formas_de_pago get the same treatment. Formas_de_pago also gains an Alb_compra collection. cartera_vencimientos itself probably needs matching reference properties, which still needs a look. A test should check four things: adding an item sets its back-reference; removing it clears the back-reference only when it points here; round-trip serialization keeps the collection; and the change tracker records the add.